The add-in framework interop library does not build as it stands. Classes such as LiveObjectsClass, RegionClass, MenuItemClass and ParametersClass each claim to implement an interface named after the class without the "Class" suffix, and nothing declares those types. The same goes for several other coclasses in the library. Consumers expect to use these names (for example LiveObjects or Region) as variable and parameter types and to create them with `new`, the way standard COM interop works. Every coclass in the library should have its matching interface type, so the library compiles and callers can rely on those names.

Right now each coclass in this file is declared as a ComImport class with ClassInterfaceType.None, TypeLibType(2) and a Guid. Its base list names two things. One is the real member interface, such as ILOXmlSerializer or ILiveObjectCollection. The other is a plain name, such as LOXmlSerializer or LiveObjectCollection. The class bodies hold extern members with DispIds. Nothing in this file declares the plain-named types, and I should check the rest of the project for them. The other files changing alongside this one add the same kind of declarations for CrystalAddinOption, CustomItems, FrameworkMenu and others, so these names are probably missing everywhere and not just here. That means the classes refer to types that do not exist.

The usual interop shape fixes this. For each coclass I declare an interface under the plain name. It carries ComImport, CoClass(typeof(XClass)) and the same Guid as the class. It derives from the member interface and has an empty body. The body stays empty because every member is already declared on the I-interface, and a coclass interface only exists to tie the class to its default interface. With CoClass on the interface, `new LiveObjects()` compiles to creating LiveObjectsClass. Using the class Guid matches what the other coclass interfaces in this library do.

The other option the code suggests is to drop the plain names from the class base lists. I don't want that. Other code uses these names as types: IFormat.Merge takes an AddinFormat, and IFrameworkMenu.UpdateViewsMenu takes a Views. Callers probably declare variables with these names too. Removing them would break every one of those uses, and callers would be left holding the concrete *Class types, which is not how this library is meant to be used.

I need to check the base interface for each case. MenuSeparator and PopupMenu have no interfaces of their own and should derive from IMenuItem. I still need to confirm that MenuSeparatorClass and PopupMenuClass list IMenuItem among what they implement, and not some other interface. I also have to copy every Guid exactly from its class: LOXmlSerializer gets 85B896A8-…, Region gets 5FA37AEC-…, and so on. A wrong Guid would make casts and activation fail quietly instead of failing to compile. Because the classes use ClassInterfaceType.None, their extern members reach the server only through interface slots. So the I-interfaces must keep the same member order and DispIds as the class members. I am not changing that here, but it is worth a look for any class whose members are not all on its base interface.

Beyond this file, the same gap needs closing for every other coclass. That covers CrystalAddinOption(s), CustomItems, FrameworkBitmaps, FrameworkMenu and FrameworkStrings. It probably also covers any I-interfaces that the coclasses name but nobody has declared yet, such as IFormat, IFormats and IFrameworkMenu. Interfaces that only pass through as parameters or results, like IDocument and ILOCollection, still need empty declarations so that signatures resolve. After that, the project should compile with no unresolved type names.

A test should pin down four things. The assembly should build. For each coclass interface, reflection should show a CoClassAttribute whose type is the matching *Class. Its Guid should equal the class's Guid. typeof(XClass) should be assignable to the interface. A compile-level check that `new LiveObjects()` and similar expressions produce the *Class type would also catch a missing or mis-targeted CoClass attribute. Actually creating the object needs the COM server registered, so that check belongs in an environment where the server is installed.